Callers of VyhovujeVyrazu hold the work category (prac_kateg) as a number, but the method takes it as a string. Every caller must convert it first. The method should accept the category as an integer and still match expression conditions like [prac_kateg=...] the same way.

Today VyhovujeVyrazu takes druh_pom_j, prac_str, prac_kateg and vykaz all as strings. It puts them into a dictionary keyed by the condition name. It then parses each bracketed condition from vyraz and compares it against those values, with a trailing asterisk meaning a prefix match. The category is probably numeric wherever it originates, so taking a string only pushes the conversion onto callers. I change the parameter to int and convert it with ToString() when filling the dictionary. The matching logic stays string-based and does not change.

One edge case is lost. A caller can no longer pass null or an empty category, so the value is always some number. Every call site needs updating to pass an int, which still needs checking across the project. ToString() uses the current culture, but plain integers should format the same everywhere.

A test should confirm three things: an exact match like [prac_kateg=3], a prefix match like [prac_kateg=1*] against 12, and a non-match.